The custom add and remove accessors for the PropertyChanging and PropertyChanged events in this class are hard to read. Their lock-free update loops use single-letter locals (h, p, r), so anyone reviewing or debugging them has to reconstruct which variable holds the snapshot, which holds the value just read back, and which holds the new delegate. I want these accessors to read clearly: each local should say what role it plays in the compare-and-swap retry. Subscription and unsubscription must behave exactly as they do now, including under concurrent access from several threads.

Each of the four accessors reads the backing field (propertyChangingHandler or propertyChangedHandler) into h and sets p to null. Inside a do/while it copies h into p, builds r by calling System.Delegate.Combine or System.Delegate.Remove on p and value, and hands r and p to Interlocked.CompareExchange on the field. The result goes back into h. The loop repeats while h differs from p, which means another thread changed the field between the read and the swap. It is a standard lock-free delegate update, and it works.

The trouble is only the names. h, p and r say nothing, and the hard step is the one where p is overwritten by h at the top of each pass while h is overwritten by the CompareExchange result at the bottom. A reader has to trace the loop to see that p is the value we expect to find and h is the value actually found. So I am renaming them. h becomes current, since it holds the field value last seen. p becomes expected, since it is the comparand passed to CompareExchange. r becomes updated, since it is the combined or reduced delegate we want to store.

I am keeping the loop structure rather than swapping it for a lock or a field-like event. Either would change generated behaviour or add a lock object, and the request is about readability, not mechanics. Collapsing the four accessors into one generic helper would also work, but it moves the logic somewhere else and widens the change. Keeping the pattern inline and only renaming means the control flow, casts, CompareExchange arguments and loop condition stay identical. The `expected = null` initializer is redundant, because it is overwritten on the first pass, but I am leaving it so that nothing but names changes.

The same rename has to be applied in all four accessors: add and remove for both the changing and the changed event. That keeps them uniform and lets a reader compare them side by side. The locals are scoped to each accessor, so nothing else in the class depends on them, and the field names do not change. I should still search the project for other accessors with the same h/p/r pattern, in case the same cleanup is expected there.

Behaviour should not change, so existing tests stay valid. A useful test would pin down that subscribing a handler, raising a property change, and then unsubscribing gives exactly one invocation followed by none. It should also check that many threads adding and removing handlers at once leave the invocation list with the expected count, so that the retry loop still holds up under contention.